When the loaded level switches, the harness's per-frame printout reads the GameLogic object in the very frame the new scene is announced. That scene is only built at the end of that frame and is not really running yet. The printout should wait one frame after a scene change before it reports score and other game state.

Right now `Frame` calls `Engine.Frame`, prints the scene through `Show`, then looks up "GameLogic" and reports score and the other values whenever that object exists. `Show` returns nothing, so `Frame` cannot tell whether the level just changed. A scene built at the end of a frame only starts in the next one. So on the frame where the scene name first changes, the GameLogic that `Find` returns is probably not a properly started one, and its numbers are misleading.

I'll have `Show` return true when it prints a changed value and false otherwise. Then `Frame` skips the rest of its work whenever the scene line was just printed, using the same early return it already takes for a missing logic object. This avoids keeping a separate "previous level" field that would duplicate what the `shown` dictionary already tracks. The first frame also counts as a change, so it is skipped too, which is fine. A test should check that score is not printed on the frame where the scene changes but is printed on the frame after.